Modal summary report forms in the HEM-to-NHD conversion command are shown and then left undisposed. The same pattern runs through the add-in's other dialogs. Each modal form's window resources should be released as soon as the user closes it, so that repeated runs inside ArcMap do not accumulate leaked handles.

In clsCmdConvertHEMtoNHD, both summary paths fill fFCRep.txtTextReport, set the title "HEM: Convert HEM to NHD Summary", and call ShowDialog owned by a Win32Window around m_pApp.hWnd. WinForms does not dispose a form closed from ShowDialog; it only hides it. Unless something else disposes fFCRep, its handle and controls probably stay alive until the finalizer runs. Because this runs inside a long-lived host process, repeated conversions can pile these up.

I'll call Dispose right after ShowDialog returns in both places. The form's text is never read after the dialog closes, so disposing at once is fine. A Using block would also guard the exception path, but an explicit call matches the other dialogs I'm changing across the project. Elsewhere some callers read properties such as UseText, OK or SuccessfulValidation after Dispose. That still needs a look, but plain field-backed properties should survive. A test should run the command twice and confirm the report opens normally each time.